Confirming delivery for a production system that has no delivery record fails. When an order has two systems and only one of them has a delivery record, the second system can't be shipped, so the order never reaches the shipped status. Such a system should ship anyway and close out the order.

In the SureDeliverInfo service path, the code takes the system's first deliver record (the variable is named deivler) to find its task, then reads deivler.DeliverManagerId to set that task to status 5. When a system has no DeliverInfo row, that lookup returns null and the property access throws. The request fails, and the order's status update never happens. The smallest fix is to guard the condition with a null check. That skips only the task update, while the system shipping and the order-level status change go ahead. Returning an error early instead would block orders in which some systems are never assigned a delivery record. That blocking is the behaviour I want to remove.

The existing test already adds two systems but keeps only the first. I'll keep a handle on the second one too and post SureDeliverInfo for it, even though it has no DeliverInfo row. The test should assert that the call succeeds. Then, from a fresh database context, it should check that the ProductionInfo ends with Status 8, so the order counts as shipped once both systems are confirmed.